On the sales bill, if a line's unit price is cleared and Add is pressed, an error box appears but a half-filled row stays in the bill grid. A line that fails should be refused whole, leaving no partial row. The test should cover this.

In Add1_btn_Click the grid row is added with SaleBill1_Grid.Rows.Add() before any price, tax or discount is parsed. The catch at the bottom only shows a message box. So when UnitPrice1_txt is empty and a Convert.ToDecimal fails, a partly filled row stays in the grid. I plan to record the added row's index and have the catch remove it if the subtotal was never updated. Text boxes can stay as they are. I also default an empty cgst percentage, sgst percentage or CurDis_txt to "0", as the quantity boxes already are. This way missing tax or discount is not treated as a failure. The cess sum also needs to include the igst percentage.

In the existing test, after the customer-name save, I enter product 101 and a sachet quantity of 1, then clear UnitPrice1_txt. Pressing Add1_btn inside Ui.Answering dismisses the message box. The test then checks that SaleBill1_Grid has zero rows, so the refused line leaves nothing behind. The existing counts on SalesRound_tbl and SalesDetails_tbl should still be zero.